The project page view model has drifted from the code around it. Its calls into the task service and the task row view model still use old parameter names, and the page tab enum is declared in it rather than with the other view-model enums. The page also has no way to tell its view whether a sort or priority filter is on. So the view cannot decide when to offer "clear filter", and it cannot show that the list is not in its plain manual order. The page should compile against the current APIs and report when a sort or filter is active.

Today the project detail view model calls the task service the old way. PersistColumn calls UpdateAsync with checkDiscard set to false. The step, drop and kanban-column reorder paths call ApplyReorderAsync with a named argument called source. ApplyReorderAsync now takes surface, the name it records under "surface" in the task_reordered telemetry. So all three reorder call sites need source renamed to surface. The strings "project_list" and "kanban_column" keep their values, so the telemetry reports the same surfaces as before.

UpdateAsync no longer takes a checkDiscard flag, so the kanban column write becomes a plain update. I should check that the service's default behaviour on this path matches what checkDiscard false used to do. Probably it does, since the flag was dropped, but it deserves a look. Row builds each row with the named argument complete. The row constructor's parameter is now onToggleComplete, and the handler still runs ToggleCompleteAsync on the row's model.

The collapsed Completed header used the named argument onGroupTap. It now gets a null and then the tap callback, passed by position. I am assuming HeaderRow's second optional slot is something I don't need here and the third is the tap handler. I need to confirm that order against the current signature, or the toggle will end up in the wrong slot and tapping the header will stop expanding the section.

The ProjectPageTab enum, with Tasks, Notes and Activity, sits at the top of this file. It belongs next to the other view-model enums such as NewProjectFriendState, so I move it there with the same members in the same order. The namespace must stay the same so nothing that uses it breaks. Moving it is better than leaving a second copy, which would not compile.

What the page genuinely lacks is a flag for its view. ClearFilter resets the sort to Manual and the priority filter to null, so "filter active" should mean exactly the opposite of that: the sort is not Manual, or a priority filter is set. I tie the property to those two fields rather than to the visible row count. A filter that happens to match every task is still a filter the user can clear. I write it as a computed getter next to ClearFilter so its meaning cannot drift from what ClearFilter resets. One thing still needs a look: whether the setters for sort and priority filter and ClearFilter raise a change notification that reaches this property. Otherwise a bound view will show a stale value.

Tests should cover these cases. The default page, with Manual sort and no priority filter, reports inactive. A non-Manual sort alone makes it active, and a priority filter alone makes it active. ClearFilter returns it to inactive. A reorder made from the list or a kanban column should record the expected surface value in telemetry. Tapping the collapsed Completed header should still expand the section.